When I press Reset in the game settings dialog and the settings ini can't be deleted (locked, no permission), the failure is swallowed and the dialog closes as if it worked. I should see why it failed, and the dialog should stay open.

Today ResetClicked wraps the File.Exists/File.Delete of _path in a bare catch that discards any exception. It then always sets DialogResult to OK and calls Close. The caller probably treats OK as "settings were reset" and carries on, but the old ini, including keys this form never touches, is still on disk. The user gets no hint that anything went wrong.

I'll catch the exception and report it with AzMessage.Show as an error. The message names the file by Path.GetFileName(_path) and includes ex.Message. Then I return before setting DialogResult, so the dialog stays open and the user can fix the lock and retry or cancel. A missing file still counts as success, because the Exists guard skips the delete. I'll update the comment to match. A test should lock or hold the ini open, click Reset, and check that the dialog has not closed with OK.